On machines with a comma decimal separator (German, for example), the updater misreads and miswrites version numbers. A stored 1.0 is read as 10, and version.txt gets written as "1,2". Incremental updates then break or loop. When an update fails, the updater exits silently, so the user gets no hint that anything went wrong.

The updater's Main reads versionPath with a bare double.TryParse and writes new_version back with a bare ToString(). Both follow the current culture. Under de-DE, "1.0" parses as 10 with the dot taken as a group separator, and 1.2 is written as "1,2". The incremental comparison against the online list is therefore wrong. The launcher reads the same version file and the online library parses the same dotted strings, so those paths need the same treatment. I'm pinning both sides to the invariant culture. Parsing uses NumberStyles.Float | AllowThousands, which matches the default double.TryParse styles, so only the culture changes. Writing uses ToString(CultureInfo.InvariantCulture). That is more direct than switching the thread culture for the whole process.

The empty catch hides every failure, including the network errors that the OnlineLib fetch now raises. I want it to print a short "Update failed, please try again later" message with the base exception's message, because an AggregateException would otherwise wrap the real cause. Tests should run under de-DE and check that a dotted version file round-trips to the same value and that version lines parse with dots.